The gameplay tests only check paying for a continue with enough coins or with too few. Nobody checks what happens when the player lets the coin offer run out. Nobody checks that after a declined or failed offer, the next crash offers the continue again. Both outcomes matter to players and should be pinned down.

The test files also each carry their own copies of the same scene helpers, and their header comments cite job numbers that mean nothing to a reader. The gameplay tests should build their scene with the shared helpers the other test classes use.

Today the gameplay tests build their scene with private helpers. `On<T>` makes a named object with a component, `Add<T>` adds a component with fields to an object or to a component's object, and `Slot` builds a task slot. The HUD is wired up inline. The task tests keep their own slot builder and HUD builder, and the gift banner tests keep a `Ui<T>` helper. The base class already offers `Make<T>`, with or without a target object, so most of these helpers repeat each other.

The gap in coverage is in `PayCoinsContinuesOrSkips`. It takes one flag, enough or not. It then calls `cont.PayCoins()` and checks the coins, the wall, the result trigger and the countdown. It never lets the offer expire. It also stops as soon as the player cannot pay, so it never checks that a later crash brings the offer back. That matters because `SmallContinueScript._canShowContinue` is static state. If the "no" paths leave it wrong, the continue quietly disappears for the rest of the session.

I will turn the test into a theory over "pay", "short" and "wait". For "short" the total drops to 16 before paying. For "wait" the engine runs six seconds and `PayCoins` is never called. Only "pay" should take the 17 coins and start the countdown. "Short" should leave 16 and "wait" should leave 17. Both should keep the wall active and trigger "show" on the result animator.

For the two failed paths I then step one more second and clear the continue panel's triggers. Then I crash again at 5 and 17 and expect exactly one "show" on that animator. To see those triggers the test needs the continue panel's own animator in a field, so I will keep it as `contAnim` rather than create it anonymously. If six seconds turns out not to be long enough for the offer to expire, the "wait" row will show it by failing the no-pay expectations. I need to confirm the timer length in `SmallContinueScript`.

For the helpers I will drop `On`, `Add` and the local `Slot` and use `Make` throughout. Where a target object is needed, I pass `.gameObject` explicitly. The HUD and the slot builder move into `GameTest` so that the gameplay and task tests share one copy. The task tests' version of the slot hides the claim and done buttons, and I will use that one. I must check that `Task` in the gameplay scene still behaves with those buttons inactive. The gift banner tests lose `Ui<T>` the same way.

The base class will also point HOME at a fresh temporary directory, so stored prefs never touch the real user's. While I'm here I will drop the "Jobs" numbers from the header comments.

The `Social.ReportProgress` assertions for RookieDistance, NoShield and NoMagnet leave the gameplay tests. They probably belong with the game-service report tests in the task test class, and I still need to make sure they are covered there. I am also dropping the "10, 25, coins 25" row from the offer theory. The 17/16 pair at score 5 still pins the coin threshold, and the 10/24 row still covers the interstitial side. Finally, all the existing assertions in the other gameplay tests must still pass on a scene built by the shared helpers.